Many scripts in the client carry `using` directives for namespaces they no longer reference, such as leftovers from old networking, protocol and encryption layers. This clutters the headers, raises IDE warnings and hides real dependencies. Strip the unused imports so each file declares only what it actually uses, without changing behaviour.

This file imports Dravinex.CommonLibrary, Dalnoro.App.Backpack, Dalnoro.Protocol.Package, Dalnoro.App.Encrypt and Qingame.Xlua, and nothing in the body probably resolves a type through them any more. The other imports stay as they are, including XLua and wxb, which the hotfix code still needs. The same cleanup runs across many files, often with identical header blocks, so it is a sweep and not a single fix. I am only removing directives, not touching code. That is safer than also restructuring files, because an unused `using` has no runtime effect.

The risks are extension methods, attributes and type names that resolve only through a removed namespace, plus code inside conditional blocks such as USE_HOTFIX that a default build skips. I still need to check those symbols under each define. There is no behaviour to test. The check is that the project compiles cleanly in every build configuration, with and without the hotfix symbols, and that no ambiguity errors show up.